The overlay host keeps its own private copies of several Win32 numbers: the WM_APP base it uses for its work message, and the three WinEvent codes for foreground changes, object reorder and location change. The shared Win32 interop class is where the rest of the overlay's native calls and numbers live. Keeping a second set of the same values inside OverlayHost means two places to check and two places that could drift apart. I want OverlayHost to take these values from the shared interop definitions, with no change to how the overlay behaves.

Right now OverlayHost declares WM_WORK as the literal 0x8000 with a comment saying it is WM_APP. It also declares EVENT_SYSTEM_FOREGROUND as 0x0003, EVENT_OBJECT_REORDER as 0x8004 and EVENT_OBJECT_LOCATIONCHANGE as 0x800B, all as private uint constants. The hook setup and the _onEvent callback use these copies. It registers one hook per event code, filtering only the location-change hook to the target's process id. The callback then calls Update on a reorder when the overlay is shown and the window just above _target (GW_HWNDPREV) is not our Handle, or on a foreground change or any non-reorder event whose hwnd is _target. All of that already goes through Win32 for SetWinEventHook, GetWindow and GetWindowThreadProcessId, so only the numbers are local.

I plan to drop the three event constants and point every use at Win32.EVENT_SYSTEM_FOREGROUND, Win32.EVENT_OBJECT_REORDER and Win32.EVENT_OBJECT_LOCATIONCHANGE. I will keep WM_WORK as a named constant, because it says what the message means to this class, but define it as Win32.WM_APP instead of a bare literal. I could delete WM_WORK and use Win32.WM_APP directly, but that would hide the intent wherever the work message is posted or handled. Before relying on the shared names I need to confirm that Win32 defines them as uint with the same values: 0x8000, 0x0003, 0x8004 and 0x800B. They must also be const rather than static readonly, because WM_WORK is itself a const and needs a compile-time constant.

Nothing else should need to change, since the hook registrations and the comparisons in the callback keep the same arguments and order. A test can check that Win32.WM_APP, Win32.EVENT_SYSTEM_FOREGROUND, Win32.EVENT_OBJECT_REORDER and Win32.EVENT_OBJECT_LOCATIONCHANGE equal those four values. A manual check should confirm that the overlay still follows its target when the window moves, when it is brought to the foreground, and when z-order changes.